The dialog's View button (表示(&V)) has no end-to-end test, so nothing guards that it opens the fax viewer on the printed file while the send dialog stays open. I want a CLI test that clicks View with a viewer present in the fax folder. It should check that a viewer window appears for the file, that closing the viewer leaves the program running with its send button intact, and that the print file is kept.

Right now `Start` finds the executable inline. It takes the configuration name from the parent of `AppContext.BaseDirectory`, walks four parents up to the repository root, and runs `src/bin/<configuration>/net48/PrtCli.exe` under mono. To test View I need a second built binary, a viewer stub under `stubs/SfCsVw`, copied into `faxFolder` as `SfCsVw.exe`. Building that path inline a second time would duplicate the root and configuration lookup. So I'm moving the lookup into a shared helper, `BuiltFile(projectFolder, fileName)`, and `Start` will call it with "src" and "PrtCli.exe". That keeps both paths tied to the configuration the tests were built in. The stub project presumably needs to exist and be built alongside, and that still needs checking.

The test copies the stub, starts on `printFile` and clicks the View button. It then waits for a window titled "ビューア" and for a window named after the print file, which shows the viewer got the right argument. After that it kills the viewer with xdotool. The key assertions are that the program hasn't exited, that the send button can still be found (the dialog remains), and that `printFile` still exists. Viewing must not consume or delete the file, just as the path where the send folder is cleaned up keeps it.